The generated login scene is only half built. The login component sits on the canvas, but it has no loading text and no server picker. Its buttons carry no labels and do nothing when tapped, and the error label is not placed inside its container. The new-version and server-down popups are missing too. The goal is a login screen a player can actually use: labeled, working buttons, a hidden error area, a server dropdown, and those two popups.

Right now the login builder creates the canvas, adds the Login component, lets Engine.Fill create its fields, and then adds the tutorial. Nothing is wired up. The buttons have no text and no onClick listeners. The error label floats loose instead of sitting in errorContainer, and errorContainer is visible from the start. Login expects a loadingText object and a serverDropDownMenu, and Fill probably can't make the dropdown properly on its own. So I set both fields before Fill runs, and Fill should leave them alone. After Fill I move errorLabel into errorContainer, keeping its local layout (worldPositionStays false), and hide the container. Then I label the three buttons and hook them to OnLoginClick, OnRegisterClick and OnforgotPasswordButtonClick. I also add the NewVersionPopup and DownPopup through the shared Popup helper, the same way the menu scene will build its announcement and referral popups.

The dropdown gets its own helper. I build one "Server" item with a Button, an Image and an empty "Server Name" label, turn it into MenuItemPrefab with Engine.MakePrefab, then fill the menu. The menu's root gets a Button that calls ToggleMenu, and ServersList starts hidden so the list only opens on a tap. A test should check that each button has its label and listener, that the error container and server list start inactive, and that the prefab has the name label the menu will probably look up.